The enum holding the statement-of-accounts first division in BTRConst is misspelled "SoaAccSFirrstDiv". It should be named "SoaAccFirstDiv", matching AccFirstDiv beside it. The closing-report settings code maps each account's first division to a statement-of-accounts division through the old name. That code has to keep compiling and keep mapping every division the same way once the name is fixed.

Here the switch on rows[0].FIRST_DIV sends PRO_SALES to SALES, GE_ADMIN to ADMIN and NON_OPE to NON_OPE. It sends AMORT_RESERVE, the two EXTRAORD cases and INHABITANT to SPECIAL. Each target is read as a byte cast from BTRConst.SoaAccSFirrstDiv. That name is clearly a typo of SoaAccFirstDiv, so the references need to follow the corrected spelling. I am not adding an alias or keeping the old name around for compatibility. An alias would leave two names for one enum and leave the typo in circulation. Renaming outright makes the compiler report every stale reference, which is the better way to find them.

Only the type name changes here. The members SALES, ADMIN, NON_OPE and SPECIAL stay the same, so each case keeps its target value and the byte stored in soaAccFirstDiv does not change. The switch on ACC_DIV below does not use the misspelled name. The enum definition in BTRConst and any other users of the old name probably need the same update. I still need to search the whole solution for "SoaAccSFirrstDiv", including designer files and tests. No new test is needed beyond a clean build. An existing test that checks this mapping, if there is one, should still pass without changes.